Calling FadeOut on a FadeInSprite while its fade-in is still running does not reliably fade the sprite out. Also, after adding child sprites and calling FadeOutGetNew, a later fade-in can fail on the new children. A fade-out should always win, and new children should fade in cleanly with the rest.

Right now FadeOut sets fadeOut and calls CancelInvoke. That only stops a FadeIn or delay call that is scheduled but has not started. If a fade-in is already running, fadeIn stays true and it probably keeps fighting the fade-out in the per-frame update. The cleanest fix is to clear fadeIn wherever a fade-out starts, in both FadeOut and FadeOutGetNew. Reordering the update checks would be more fragile. I'll also reword the comment so it covers a running fade-in.

FadeOutGetNew reassigns images, but startAlphaImage keeps the length it got in Start. Any loop that indexes it by image can then run past its end for the new children. I'll resize the array to match images, since System.Array.Resize keeps the existing entries. That probably relies on existing children keeping their order with new ones coming after. The new entries default to 0. I won't read the new children's current alpha, because they are being faded out. I'll note the 0 start alpha in the Start comment.

A test should start a fade-on-start sprite, call FadeOut mid-fade and check that alpha reaches 0. It should then add a child sprite, call FadeOutGetNew and then FadeInZeroAlpha, and check that both sprites reach full alpha with no logged errors.